Hand-made level maps can currently have walkable cells that sit on the map edge or next to blank space, so the player can walk off the map into nothing. Nothing catches this today. The content tests should fail whenever a hand-authored map is not fully enclosed, naming the map file and the offending cell.

The level-definition test already loops over every level. For each one it checks that the room template file exists under data/map and that any LevelScriptName resolves to a type in ZomLib.Level.Scripts. It says nothing about what the map text contains. Generated levels probably build their own boundaries, so I limit the new check to levels whose MapLoaderFunctionName is "LoadMap", meaning they are loaded from a hand-written file. For other loaders I `continue`, which skips only the new check and keeps the existing checks intact.

For each map I read its rows and treat anything outside the grid, or past the end of a short row, as a space. Rows can be ragged, so this matters. Every cell that is not 'W', ' ' or '>' must not have a space among its four orthogonal neighbours. I exempt '>' because a down stair the level script removes may legitimately sit on the edge. Diagonal gaps are ignored because the neighbour test only looks at four directions. The assertion message gives the file name and the x,y position so a failing map is easy to fix.